This descriptor no longer builds cleanly alongside the rest of the current work. Two references inside it bind to the wrong thing or to nothing. It should compile again with the same behaviour: null clears a page range, and unhandled properties throw NotImplementedException naming the method.

In the PageRange case, a null value returns whether item.PageRange differs from PageRange.Empty. In expression position, the simple name PageRange probably no longer means the ZenlaNia.PageRange type. Something in scope, perhaps a member of the descriptor or its base, probably shadows it, so .Empty is looked up on the wrong thing. The type pattern "value is PageRange pr" is a type context, so it still resolves. I fully qualify only the Empty lookup as ZenlaNia.PageRange.Empty and leave the rest as it is. Renaming or removing the clashing member would reach further than this file needs.

The default case builds its message with nameof(CitaviPropertyDescriptor.SetValue). That ties the expression to one type name, which probably no longer fits. Plain nameof(SetValue) names the method we are in and gives the same string. A test should pin down two things: setting PageRange to null on a non-empty range reports a change, and on an empty one it does not.